The generated enum member names used in the configuration patching code are inconsistent: some are shouting uppercase (OILLIFETIMEESTIMATE, NOTHINGTODO), others carry redundant prefixes or suffixes (FromDc, MinutesRepetition, SaveEveryAllNth). This makes call sites hard to read and easy to misread. The CharacteristicValueCalcChoice members and related enums should use clear PascalCase names, with every usage in this class kept compiling and meaning the same thing.

In this part of PatchReadWriteTypes, three places refer to CharacteristicValueCalcChoice members by their old names. The learning-mode loop over CharacteristicValueConfigs turns UseLearningMode off when ItemElementName equals FromDc. The validator and trigger conversions set ItemElementName to FromValidator and FromTrigger. The enum is being renamed to drop the "From" prefix, so these members become Dc, Validator and Trigger. Other files in the same partial class and the SmartCheck helpers are moving to the new names as well, so this file has to follow or the build breaks.

The edit is a pure rename. The conditions, the Item = true values and the threshold mapping stay as they are. Only the names change, and I keep the existing comments. The enum probably serialises through element names, so I still need to check whether the rename changes the XML element or choice name written out. If it does, an XmlEnum or XmlElement attribute has to keep the wire names. A test should round-trip a configuration that holds DC, validator and trigger characteristic values. It should also confirm that learning mode is still disabled only for DC entries.